On the hardware board form, most controls do nothing. Clicking Add on the toolstrip, Save, a grid cell, or the two lookup labels next to text boxes 11 and 12 never reaches the code meant to handle it. Entry mode, saving, loading the selected row and the lookup viewers therefore never run. Once those handlers run, saving an edited record also needs to keep the grid row it was opened from, so the change lands on the right row. Until this works, the form cannot be used to add or change board records.

Right now OnAddClicked, OnSaveClicked, OnMouseSelect, OnFormLoaded and OnDetailsLoaded are plain private subs with no Handles clause. Nothing in this part of the form connects them to ToolStripLabel1, ToolStripButton1, DataGridView1's CellMouseClick, Label19 or Label20. Unless some AddHandler elsewhere does it, and that still needs a look, none of these events reach the code. The same holds for the sibling partials: Load, FormClosing, Label16, the KeyUp on MyTextBox8, the grid's RowsAdded, RowsRemoved and SelectionChanged, and ToolStripButton4 are all unwired.

I could add AddHandler calls in the constructor or in HandleFormLoad. But HandleFormLoad is itself unwired, so that would only move the problem. A Handles clause keeps each binding beside its handler and reads the way the rest of a WinForms partial class normally does. It needs the controls to be declared WithEvents, which they probably are in the designer part; I will check that. I also need to make sure nothing else adds the same handler, because a double binding would run Save twice. The names OnFormLoaded and OnDetailsLoaded do not match their Click events, but they open the viewers for text boxes 11 and 12, so Label19 and Label20 are the right sources.

Once Save fires, the edit branch matters. BuildRecordFromControls returns a fresh BoardRecord built from the inputs, so it carries no row position. I will copy Sequence from _currentRecord so the edited record keeps the grid row it was opened from. The existing comment warns that the edit path reads Label from _currentRecord outside any Try and throws when that field is Nothing. In the sibling partial I will start _currentRecord as a new hr.BoardRecord, so the DirectCast no longer meets Nothing. An edit before any row is selected then works from a default record instead of crashing, and I should check what its Sequence and Label resolve to. The insert branch stays on _isLoaded, which OnAddClicked sets to True. The grid is still written only after TestRelationWithOption succeeds, so a rejected edit leaves the row as it was.

Other pieces have to line up for this to build and run. HandleFormClosing should use My.Forms.App_Forms3_MainForm rather than going through GetBsForm. UpdateToolbarState should pass MyProgress1 to the progress helpers. The end-of-filter property set in HandleFormLoad should target aacr, and _savedFilterEnd can go.

Tests should check that each control fires its handler exactly once. They should check that Add then Save inserts a record, and that selecting a row, editing it and saving updates that same row with its Sequence unchanged. A rejected edit should leave the cells alone, and Save in edit mode before any row is selected should not throw.